When entries are copied to another Teilnahmeverlauf, the Zielzuordnungen of the source entry are looked up by Teilnahmeverlauf and entry ID only. That pair is not unique across entry types, so copied Unterricht and geplanter Unterricht entries can pick up goal links that belong to a different kind of entry. Each copy should carry over only the links of its own source entry.

When I clone an Unterrichtsdurchführung or an Unterrichtsvorbereitung, I call ParentItemModel.LoadEntryParents with the source TeilnahmeverlaufID and entry ID. Then I match each parent against TvZuordnungen by ParentEntryType and a trimmed, lower-cased Bezeichnung. The lookup does not say which kind of entry the ID belongs to. IDs from different entry tables can probably collide within one Teilnahmeverlauf, so links stored for an Anwesenheit or Eintrag with the same ID can leak into the copy. The fix is to make the entry type part of the lookup. LoadEntryParents takes it as a third argument, and each call site passes its own type: Raldero.Enums.EntryType.Unterricht for Durchführung and EntryType.Geplanter_Unterricht for Vorbereitung. I prefer this to filtering the results afterwards, because the returned parents only describe the parent side, so the caller cannot tell which child type a link came from.

Changing the signature means every caller has to follow. Other callers still need a look. The Übernahme path for Anwesenheiten passes EntryType.Anwesenheiten through the edit control's LoadParentsFrom, and SaveParentZiel writes the links as EntryType.Eintrag. The Durchführung path still drops null parents before matching. The Vorbereitung path has no such guard, and the type argument does not change that. A test should create two entries of different types that share an ID, each with its own links, then copy one of them and check that only its own links come across.